The print/report routines for the monitor screens wrap every radio button's Checked value in Convert.ToBoolean before testing it. This applies to the relay logic rows REL1 to REL4 and the communication protocol row. Checked is already a boolean, so the wrapping adds nothing and makes readers wonder whether a conversion is happening. The same pattern repeats across several related forms. I want these checks to read the checked state directly. The report output must stay exactly as it is: the same Desligado/Acionado texts, and the same DNP3.0 versus MODBUS choice.

Today this report builder fills a DataTable row by row. For the relay logic rows 37 to 40, each relay's text starts as the localized "Desligado" message. It becomes "Acionado" only when the matching rdbRELnOn radio button is checked. Row 43 picks "DNP3.0" when rdbProtocoloDNP is checked and "MODBUS" otherwise. Every one of these tests passes the Checked property through Convert.ToBoolean. Checked is a bool, so the call hands back its argument unchanged. The wrapping is noise, and it hints that some other type might be involved when none is.

The fix is to test Checked directly in the four relay conditions and in the protocol ternary. I could have pulled the relay block into a helper, since the reset-then-test sequence repeats four times. That would change the structure of code that is mirrored in several sibling forms. Those include other MoniUni reports, including an English-labelled one that uses "Ligado", and the MNO monitor, which also has the D0 to D3 shutdown option checks. Keeping each change to a simple removal of the conversion keeps every site easy to review and obviously behaviour-preserving. The text is still reset to "Desligado" before each relay, so one relay's state cannot leak into the next row.

There are no real edge cases here. Because the converted value was always the same bool, the result is identical for checked and unchecked states. Nothing changes about row numbers, mnemonics, descriptions or the localized message keys. The parallel files need the same edit so the pattern disappears consistently. A project-wide search for Convert.ToBoolean on Checked is worth running to catch any remaining sites.

A test should build the table with each relay's On button checked, then unchecked. It should assert rows 37 to 40 carry the expected localized on/off text. It should also confirm row 43 reads "DNP3.0" when rdbProtocoloDNP is checked and "MODBUS" when it is not, matching the output before the edit.